The page class that builds the site's index is hard to read. Its local variables have cryptic names like t, tc, tcc, tr, trc, lenth and dypage. They are reused across the title, keywords, description and include replacement blocks with different meanings, and one is a misspelling. Anyone tracing the string slicing has to work out by hand which value is a start offset, which is an end offset and which is a whole tag. I want these locals renamed so their roles are obvious. Behaviour must stay exactly the same, and the naming should match the companion index page class.

The page builder does its work by hand-slicing HTML strings. For the title it finds "<title", finds the next ">" after it, and takes the inner text up to "</title>". It also takes the whole element from "<title" through "</title>", using the +8 for the closing tag, and replaces that element with a title read from the basicinfo row with id 1. The keywords and description blocks find "<meta name=..." and the following ">" in the same way. The include loop runs up to five times, cutting out an "<include ...>...</include>" element (+10 for the closing tag), reading the file attribute (+6 to skip file="), and splicing in the rendered include. GetContent measures the span between two div markers, and the page fetcher reads the response through a UTF-8 StreamReader.

The logic is fine. The trouble is that t and tc mean "start of tag" and "end of opening tag" in the header blocks, but inside the include loop t is the loop counter, tc is the tag start and tcc is the end of the opening tag. tr is a whole element, trc is an offset into it, and lenth is misspelled. The companion index page class is being given the same treatment (start, end, length, content, fileindex), so this file should use the same names.

I will use startindex and endindex in the title, keywords and description blocks, and element for the full title substring. The include loop can't reuse those names comfortably next to the loop's t, so I'll use indstart and indend there, element for the include substring, and fileindex for the attribute offset. In GetContent, lenth becomes length. In the fetcher, dypage becomes reader. The loop counter t stays, since a counter is what it is. I'm keeping this to renames only and not extracting a shared helper for the repeated find-tag-and-slice pattern. A helper would change the structure, and this class is meant to stay a straight rename. Any cleanup belongs in a separate change.

The risk is a mistyped rename. Each block declares its own locals inside its if-scope, so startindex and endindex can be reused across blocks without clashing. Inside the include loop I have to make sure every former tc becomes indstart and every former tcc becomes indend, including the closing-tag search, which starts from the end of the opening tag and not from the start of the tag. The existing comments refer to tr and need to say element instead. Any quirks must survive unchanged. That includes fileurl carrying over from the previous pass when there is no file attribute, the Rows[0] access that throws when the row is missing, the "> 0" checks, and the forced UTF-8 decoding. The keywords and description blocks go on past the lines I'm touching, and I still need to check that nothing further down uses the old names before I call the rename complete.

Nothing outside this class should change. These are locals, so no callers are affected. The companion class is already getting matching names for its file index and GetContent locals.

A test should render a template containing a title, keywords and description meta tags, and a couple of include elements, then compare the output byte for byte against the current output. It should also check GetContent on a page where the end marker comes before the start marker, so the negated length is still exercised.